Converting a bitmap to a raw 24-bit RGB byte array, or building a bitmap back from one, produces sheared or corrupted images whenever the width times 3 is not a multiple of 4. The image rows are padded in memory, and the conversion ignores that padding. Both directions should round-trip any width correctly.

Today both helpers lock the bitmap as Format24bppRgb and do a single Marshal.Copy of 3 * w * h bytes starting at Scan0. That assumes the locked pixel data is tightly packed. GDI+ actually pads each scanline to a 4-byte boundary, which is what bmpData.Stride reports. When 3 * w is not a multiple of 4, the stride is larger than 3 * w. One contiguous copy then pulls padding bytes into the array and drifts by a few bytes on every row. It also stops short of the real end of the last row, so the image comes out skewed and the tail is lost. Writing back has the mirror-image problem.

The array format is packed, 3 * w * h bytes, and the length check in the reverse helper depends on that. So I keep the array packed and copy one row at a time instead. Each row moves 3 * w bytes between offset row * 3 * w in the array and Scan0 plus row * Stride in bitmap memory. IntPtr.Add needs a using System. For widths where the stride already equals 3 * w, the result is the same as before. A test should round-trip an image with an odd width, such as 1, 3 or 5 pixels, and compare pixels exactly.